In the multiplayer lobby, a gamepad player who holds accept on the Advanced/Connect slot gets both actions at once. The press that opens Advanced also connects right away, and holding accept keeps reconnecting. One press should open Advanced and stay disconnected, and only a separate later press should connect. The test file should pin this down.

In ConnectGui, gamepad accept on slot 36+Act sets Advanced = true on the basic screen. On the advanced screen the same slot calls Network.Disconnect and then Network.Connect. Neither check looks at pressedBTN, though the other accept checks do. So a single held press opens Advanced, and on the next OnGUI pass it disconnects and connects, then does it again on every pass. I'm gating both checks on pressedBTN!=true and setting pressedBTN when they fire, in both the English and Korean branches. That follows the existing pattern and adds no new debounce state. I'm assuming pressedBTN is cleared elsewhere once accept is released; that still needs a check.

In MultiplayerTests I'm adding a test. It opens the lobby with JoySelection 36 and holds accept for three frames. It asserts that the PORT control exists and that the peer type is still Disconnected. Then it releases accept, presses again, and expects Host.ConnectedTo to be "127.0.0.1:25001".